The local variable names in BallLauncher's trajectory code are hard to read. CalculateLaunchData uses single letters for the vertical and horizontal distance to the target, GetPosition uses a single letter for its random roll, and it uses a short abbreviation for the computed launch data. Anyone who reads the projectile math has to decode what each letter means before they can check the formulas. The names should say what each value is, and the nearby comments should match them. The behaviour must stay exactly the same: same targets, same flight times, same returned point.

In CalculateLaunchData, `a` holds the target height minus 0.5 measured from the ball. `b` holds the horizontal gap as a Vector3 with only an x component. The flight time is the rise to peak height `h` plus the fall from `h` down to `a`. The horizontal velocity is `b / time`. GetPosition draws a whole-number roll into `a` and uses `a <= 1` to pick the near range -3..-1. It then stores the result of CalculateLaunchData in `lj` and evaluates the position at one tenth of `timeToTarget`. The math is fine. The problem is only that `a`, `b` and `lj` say nothing, and `a` means two unrelated things in two methods.

I'll rename them by meaning: `displacementY` and `displacementX` for the two distances, `roll` for the random draw, and `launchData` for the result. I'm keeping `displacementX` as a Vector3 rather than turning it into a float. Dividing it by `time` produces `initialVelocityXZ` directly, and changing the type would change the expression rather than just its name. The fields `h`, `distin`, `target` and `gravity` are not locals and may be used elsewhere, for example in the inspector, so I'm leaving them alone in this pass.

The comments refer to the old letters, so they need updating too. One says the fall time needs `a < h` or its square root is NaN. Another mentions the fall from `h` to `a`, and a third says `a <= 1` has about half odds. Each should name the new variable. The NaN caveat must stay, because that edge case is still real: a target more than 0.5 above the peak gives a negative argument under the second square root. The comment that the returned point is at one tenth of the flight time, not the landing point, also stays as it is.

Nothing outside these two methods refers to these locals, so no other code in this class needs to change. A test that fixes the random seed should get identical results before and after. With the same ball position, `target` and `h`, the values of `timeToTarget`, `initialVelocity` and the point GetPosition returns should all match exactly.